The MacroItem code in the managed component factory is hard to read. Conditions are first stored in throwaway booleans named flag, flag2, flag3 and flag4, and only then tested, in some cases in negated form. Return values pass through single-use locals before being returned. A reader has to trace each flag back to see what is actually being checked, which makes review and maintenance slower than it needs to be. I want these methods to state their conditions and return values directly. Behaviour, exceptions and event raising must stay exactly as they are.

Right now MacroItem keeps computing conditions into locals like flag and flag2 and branching on them later. In CreateManagedProperties the check is written as flag = !this._objectPool.IsLoaded() followed by if (!flag). That double negation just means "if the pool is loaded", but it takes a second look to see it. The object-creation helper follows the same pattern: it puts objectPool == null into a flag before throwing ArgumentNullException, and it stores the result of CreateNewObject(NativeObjectType.MACRO, openEditor) in newObject only to return it. The lookup by id does the same with id < 1u and with the null pool check. Equals(MacroItem) copies base.Equals(other) into result before returning it. The property-changed handler wraps the "FullFilePath" check, the "ObjectId"/"Name" check and the null checks on both sender casts in flag through flag4. None of these locals are read a second time, so none of them serve a purpose.

The fix is to inline every one of them. The double negation in CreateManagedProperties becomes a direct IsLoaded() test. The other flags become their expressions placed straight in the if. The single-use return locals go away. I am not restructuring anything further. The result variable in the id lookup stays, because it collects the value from several branches and removing it would mean reworking the whole if/else shape rather than just tidying it. I am also keeping the pattern where the event delegate is copied into a local (macroCodeChangedByReferencedObject2 and its sibling) before the null check. That copy stops an unsubscribe between the check and the call from leaving a null to invoke, so it is not redundant in the way the flags are. The existing comments stay, since they describe why each check exists, not how it was written.

I need to check edge cases on the inverted condition. Negating twice has to match IsLoaded() exactly, and it does. Short-circuit order in the "ObjectId" || "Name" check is unchanged. Every condition is evaluated once, just as before, so there is no change in side effects. Nothing else in the file should depend on these locals, since they are method-scoped.

No callers need to change. Tests should pin down the current behaviour: a null pool throws ArgumentNullException with parameter name objectPool, and a lookup with id 0 or a null pool returns null. CreateManagedProperties should connect handlers only when the pool is loaded. The MacroCodeChangedByReferencedObject event should fire only for a MaskItem raising FullFilePath or a VariableItem raising ObjectId or Name, and it should not fire for other senders that use those names.